The shared GameManager state that drives the restart/next-level hints uses unclear names: intImage, tiem, Gobj, Gobj1, intbools, GobjBool and KBool. Reading any handler means guessing what each does. Rename them to describe their roles, with no change in game behaviour.

In this lightning handler, way() sets GameManager.intImage to 2 when images1[0] is hidden. It hides images1[2] and resets tiem to 1. It flips the Gobj animator's bool1/bool2, posts the TheInterfaceConversion notification and bumps intbools. Other classes show what each field means. intImage picks which hand-hint target HandWay moves toward. tiem counts up after release until it reaches 6. Gobj and Gobj1 hold the Restart and TheNextLevel buttons. intbools counts retries that Destination compares against 3 before blinking the next-level button. So I'll call them hintStage, secondsSinceRelease, restartButton, nextLevelButton and failedTries. GobjBool becomes nextLevelMayBlink and KBool becomes restartHintDue.

Only names change. buttonWay has an identical way() that needs the same edit. NewSetWay, Destination and HandWay use these fields too, and GameManager declares them. Any other user of these fields probably needs a look too. The comment in this file must name the new fields. A test should confirm that one call still sets the stage to 2 only when images1[0] is hidden and adds one to failedTries.